In the MitaVik logistics plug-in, opening the account window through SetAccouct can leave the account saved under the wrong company. The login window stores credentials under whatever MainWindow.Company currently holds, which may belong to another plug-in. Account settings must land under MitaVik.

Right now SetAccouct only calls Login.ShowDialog with the owner window. As I understand it, the login dialog saves the account under MainWindow.Company. Nothing here sets that value first, so the dialog uses whatever an earlier caller left there. The fix is to assign MainWindow.Company from this plug-in's Company before showing the dialog. I could pass the company into the dialog as an argument instead. But the dialog already reads the shared static, so setting it at the single entry point keeps the change small. I should check whether other code paths that open Login, such as the order window, set it too.

I'm also changing SubmitSingle's return type from the fully qualified JSON.GTA.API.Contract.LogisticsResult2 to LogisticsResult2. It is probably the same type, but I need to confirm the namespace imports resolve it. A test should check that MainWindow.Company equals the plug-in's Company at the moment the dialog opens. That is hard to do under Mono because of the WPF Window parameter.